The local variable that holds the network connection in the leave-room handling is named `sfx`, which reads like "sound effects" rather than the SmartFox server connection. That misleads anyone reading the code, especially since voice chat is handled nearby. Please give it a name that clearly refers to the server connection, with no change in behaviour.

Inside the entity loop, `_contexts.network.connection.value` goes into a local called `sfx`. The code then uses that local two ways. It finds every joined room except "The Lobby" and sends a `LeaveRoomRequest` for each one. It resets each of `MySelf`'s user variables to null. Then it loads `sceneToLoad`. The only problem is the name. `sfx` suggests audio, and that is confusing next to the `VoiceChatManager` check, when the object is really the SFS connection. Renaming it to `sfs` matches the `SFSUserVariable` naming and makes it clear what is being used.

The local lives only inside the lambda, so the rename touches its declaration and its uses there and nothing else. I'll check that the part of the lambda I'm not editing, around the `VoiceChatManager` block, doesn't also use `sfx`, because a missed use would break compilation. Behaviour stays the same, so no new test is needed. A build and the existing leave-room flow should act exactly as before.